The image picker's OnLoadImages returns a Task that never finishes. Results arrive only through the picturesAvailable and assumeCancelled callbacks, so a caller who awaits the returned task waits forever. The task should complete with the same list of picked image URIs that is handed to the callback, or end as cancelled when the pick does not finish. The callbacks should keep working as they do now.

At present OnLoadImages creates a TaskCompletionSource and returns its task, but nothing keeps a reference to it. The result handler later calls currentRequestParameters.PictureAvailable(namesList) on success. In the finally block, when wasFinished is still false, it calls AssumeCancelled. Because the source is lost once OnLoadImages returns, nothing ever completes the task. The existing comment even says so. I will store the source in a field next to currentRequestParameters, set in the same place. Only one request is pending at a time, since a second call throws while currentRequestParameters is non-null, so a single field is enough. Bundling the source into RequestParameters would also work, but a separate field changes less.

On success I call TrySetResult(namesList) right after the callback, before wasFinished is set. On the unfinished path I call TrySetCanceled next to AssumeCancelled. I use the Try variants so that a double completion cannot throw inside the finally block. If PictureAvailable itself throws, the finally block still cancels the task. I should check whether the finally block also needs to clear the new field where it clears currentRequestParameters.

The test should check two things. After a successful pick, the completed task's Result must be the same list instance the callback received. After an empty answer, the task must be IsCanceled and the cancel callback must have run exactly once.